In a Photon room, the 2x claim button's visibility follows interstitial availability, but clicking it shows a reward video. So the button can appear when no reward video is ready, or stay hidden when one is. Visibility should follow the availability of the ad the click actually shows.

CheckAdAvailable decides whether twoXClaimButton is active. When PhotonNetwork.connected and PhotonNetwork.inRoom are both true, it currently asks HeyzapAdManager.Instance.IsInterstitialAvailable(). The NetworkServer.active branch and the offline branch follow. The comment claims the room case depends on interstitials, but the click handler shows a reward video there. So the check and the action disagree, and the player can press a button whose ad never plays. I should confirm that the click path for the room case really calls the reward video, and that it isn't some other handler.

The fix is to query IsRewardVideoAvailable() in the room branch and leave the hosting branch, which does show an interstitial, untouched. I'll also rewrite the comment so it states the rule: the check matches the ad the click shows. A test should cover each of the three branches, with only the matching ad type available, and assert the button's active state.